When an MQTT port field is empty, non-numeric or out of range, reading the MQTT page silently yields a blank configuration and throws away everything typed in. That blank can then be written to the device. The user should instead be told the input is invalid, and nothing wrong should be written.

Right now the MQTT page's model getter fills a CMqttModel from the text boxes. The work mode, server name, port, client ID, user and topics are all copied in one try block. Convert.ToInt32 on txtremoteport throws on empty text, non-digits or values out of range. The empty catch swallows that, and the method returns a fresh CMqttModel. The caller can't tell a default model from a real one, so a bad port quietly wipes the other fields before any write.

I'd rather rethrow from the catch as a FormatException, prefixed "Mqtt配置：" and with the original exception inside it, than validate each field in place. That follows what the WiFi, quick-config and basic-config getters now do. The write path in the main form probably wraps these calls and shows the message. That should still be checked for the MQTT call specifically, so the write is skipped. A test should confirm that an empty or "abc" port throws with the Mqtt prefix and does not return a default model.